The names in the AIS CPA code say the wrong thing. The CPA value is held in a variable called nmCpa, but it is probably in meters. The flag returned by CalculateCPA_OCPN is called cpaComputeException. The per-index CalculateCPA passes on a flag called cpaTcpaChanged, yet callers use it to decide on collision warnings. I want names that match what the values really mean, with behaviour left exactly as it is, so that later work on CPA units and collision alerts is not misled.

Today the update routine declares nmCpa, hoursTcpa, bearing and distance. When the GPS fix and the target position are both present, it fills them from AisCalculations.CalculateCPA_OCPN. Otherwise it sets them all to NaN. It then passes the CPA straight to target.SetCpaTcpa and converts only the distance with DistanceConverter.MilesToMeters. The calculation side multiplies speeds by 1852, which suggests the CPA comes back in meters rather than nautical miles. That would explain why it gets no conversion while distance does. So nmCpa is probably a wrong name, and I rename it to metersCpa. Distance keeps its conversion, since it still looks like miles.

The out flag is named cpaComputeException, but it reads more like a validity result. I call it cpaValid. Nothing in this method reads it after the call, so the rename cannot change behaviour. It is still worth checking inside CalculateCPA_OCPN that true really means valid, so the new name is not itself misleading. In the index-based CalculateCPA, the callers in the window code use the returned bool to add entries to _collisionTargets. Naming it cpaTcpaChanged hides that, so it becomes isCollisionWarning.

I am doing renames only, with no unit conversion and no change to signatures. Converting units or changing what the flag means would risk changing the CPA values shown to users. The same clean-up touches the window's misspelled locals and the calculation's denominator variable. A test should pin down that SetCpaTcpa still gets the same CPA value and TCPA in seconds. It should also check that the NaN path is unchanged when GPS or target position is missing.